After a saved stage is loaded into the editor, changing the piece in the loaded next-queue slot does not continue from the piece that is actually there. Pressing X on a loaded O should step to the type that follows O, as it does for a piece placed by hand.

In EditNextController, tetriminoTypeIndex and colorIndex are set from the piece under the cursor only inside the cursor-handling branch, which matches the slot's type against tetriminoTypes and its colour against colors. The load path differs. It adds a null slot when nexts is empty and calls ResetDisplay, but never refreshes those indices. After the editor is reopened empty and a stage is loaded, the indices still hold their old values, probably 0. The first X press therefore cycles from the wrong type and overwrites the loaded O.

I will move the lookup into one private helper and call it from both the cursor branch and the load path. The code already keeps the indices as state, so I keep that design rather than working out the type on every press. The null-slot case must still give 0 for both indices. On load, the helper has to run after the empty-queue null is added, so it never reads a slot that does not exist. The existing save/load round-trip test should go on to press LeftArrow X X and check the resulting screen, so it confirms that the loaded O steps forward from its own type.